When a page fails to load, the load-error callback reports the frame's current URL instead of the URL that actually failed. Handlers and tests cannot tell which address broke. The failed URL passed to OnLoadError should be the address whose load was attempted.

The test client's load handler records only the numeric error code for an error, as "error " plus the code. The load handler's HandleLoadError builds the frame and passes frame.Url as failedUrl. A load that fails before it commits is still held in the frame's provisional data source, so frame.Url probably still gives the previously committed page. I am changing the handler to read the URL from webFrame.ProvisionalDataSource's request first. If there is no provisional source, request or URL, it falls back to frame.Url, so failures after commit keep the behaviour they have today.

For the test to see this, the client's OnLoadError has to record failedUrl after the error code. The network-failure test then waits for "error -1009 http://network.invalid/" and no longer accepts a bare code. That pins the URL to the requested address and not to the page that loaded earlier. That test still expects the last event to start with "end ".